In the craft window's availability flag code, the set that remembers which item types have already raised the flag is called `_hashSet`. The name only says what kind of collection it is, not what it holds. It should be renamed to say its purpose, so the once-per-type flag logic reads clearly and matches the sibling shop and building windows.

Right now `OnCraftAviabilityChanged` checks `signal.Aviable` and whether `_hashSet` already contains the signal's `ItemType`. If the type is new, it adds it and activates `_flag`. Unavailable signals are ignored and never remove a type, so each item type turns the flag on at most once. The doc comment explains all this, but the field name doesn't support it. I'm renaming the field to `_flaggedTypes`, which states what the set records. I'm keeping the containment check and the add as they are rather than collapsing them into one `Add` return check, because this is only a naming cleanup and behavior has to stay identical.

The shop and building windows have the same `_hashSet` pattern. I'm renaming those fields too so the three stay consistent, along with a few other vague names in nearby windows. The field is private, so only its uses within this class change. A test should confirm that a first available signal for a type shows the flag, and that a repeated signal or an unavailable-then-available sequence for the same type doesn't add it to the set again.